The pair controller keeps its cached economy snapshot in a field called Life. That snapshot also has a member called Life, so every read comes out as Life.Life.Something. The form shows up across the controller, the buddy sprite, the home corner, the mini-game panel and the tests, and it is hard to read and easy to get wrong. Please give the cached snapshot a name that says it is the whole saved state, not just the life part. Behaviour must not change at all: same refresh points, same null handling, same values read.

The controller holds an EconomyState in an internal field named Life. It is filled from Economy.Snapshot() in the constructor, and again in RefreshLife, which is called from ApplyLivingControls, ReloadImportedSave and the moment entry path before the unlock check. EconomyState has a nested LifeState member that is also called Life, next to Interactions and the outfit and accessory fields. So nearly every reader writes Life.Life.X. That includes Quiet, CookieFlavor, MoodFor, NextLivingMoment, Holiday, Pinned, PinTarget, NoticeDrag, TryWeather, the routine decision in the tick, the chatter picker and the scene setup. The doubled name makes it hard to tell whether a line touches the snapshot or the life block inside it, and reads like Life.FelixOutfit look like they belong to the same object as Life.Life.PinFelix.

The cause is plain naming, so I will rename the field to State. That describes what it holds, and Life stays free for the nested LifeState, giving reads like State.Life.HalloweenEnabled and State.Interactions. I thought about renaming the nested member on EconomyState instead. That touches the economy type and everything that calls Snapshot().Life, such as the chatter picker's call to ChatterRules.Remember and the store tests, so the change would be much wider. A read-only property wrapping State.Life would also work, but it adds a second way to reach the same data. Renaming the one field keeps this a local change.

Edge cases are about keeping behaviour the same. Quiet checks for null before touching the snapshot, and it must still return false when the snapshot is missing. The buddy's size calculation does the same check on the owner's field, falling back to a factor of 1.0, and that must still apply during the constructor, where ApplySize runs right after the snapshot is taken. CookieFlavor must still prefer momentSnack during a type-2 meeting. In the chatter picker, the Halloween branch reads the cached snapshot, but the Remember branch deliberately takes a fresh Economy.Snapshot(). I will leave that call exactly as it is and rename only the cached read. ReloadImportedSave copies outfit and accessory values from the snapshot itself, not from its Life member, so those become State.FelixOutfit and so on.

The field is internal, so other types reach it and have to change with it. The buddy sprite reads sizes and the Halloween event mood, and the home corner's Sync and its position save read the home layout. The mini-game panel reads the candy wallet for its status line, and the economy test checks the costume on the pair. These are all mechanical, from owner.Life.Life or pair.Life.Life to .State.Life. I still need to search the project for any other .Life.Life or pair.Life uses, including in the test helpers, so none are missed. The compiler will catch leftovers, since the old name will no longer exist.

Local names stay as they are. PinTarget's life variable and the layout variable in the moment setup are just LifeState copies that now come from State.Life. Comments in these spots do not mention the renamed field, so they need no edits.

For tests, the existing economy test already checks that buying and wearing a costume shows on the pair's cached snapshot (FelixCostume equals 3), so updating it to the new name keeps that coverage. Beyond a clean build, the useful checks are that Quiet is false and buddy scale uses 1.0 before a snapshot exists, and that an imported save still carries its outfits and accessories into Settings.